When a zone file is edited by hand and a zone's index is not a whole number, such as "x", the zone check in the connection-parameters view throws while converting that index. It does not get past that row. In the zone grid, typing a non-numeric fibre channel or index is silently discarded, and numeric entries get rewritten in normalised form. The wanted behaviour: such a zone is listed as is, without a colour on its index cell, and grid edits to the fibre channel and index are kept exactly as typed.

In the zone check, the index of each zone comes from `Convert.ToInt16` on the stored text, and that throws on anything that is not a short integer. One bad row in the CSV therefore stops the colouring pass. In `dataGridView_Zone_CellEndEdit`, columns 0 and 1 go through `Convert.ToInt16(data).ToString()`. Non-numeric input throws, and the catch abandons the edit without a word. Numeric input comes back normalised, so "01" is stored as "1". The data model keeps these fields as strings, so the parsing only matters where the index is used as a number.

So I move the tolerance to the one place that needs a number. In the check I use `int.TryParse`, which leaves `currentIndex` at 0 when the text does not parse. That gives `currentIndex_1` as -1. The existing range guard around `arrayPositionZneMultiple` is then probably enough to skip the colouring, so the cell keeps its default style. I still need to confirm that guard rejects -1 rather than indexing with it. The other option, rejecting bad input at edit time, would not help hand-edited files, and it already throws edits away silently. In the edit handler I store the raw text for both the fibre channel and the index.

Edge cases: an empty index also parses to 0 and stays uncoloured. Values beyond the Int16 range no longer throw but still need to fall outside the valid window. It still needs a look whether the fibre number is parsed anywhere in the same check. The test that expected "abc" to be refused no longer holds. A new test should append a row with index "x" to the zone CSV, open the view, and assert that the row's index cell has `Color.Empty` while the valid rows keep LimeGreen and OrangeRed.